When a partial close reduces a stop or target order that is bigger than what is still left to close, the remaining-to-close amount goes negative (10 left, a 50-lot stop gives -40). It should end at exactly zero so later stops, targets and anything reading the remainder see a correct value.

In the partial-close handling, each stop is checked against volumeToCloseLeft. When a stop is larger than the remainder, its order is resized and added to orders, and stopsVolumeClosed grows by the new TotalQuantity. The remainder, though, is reduced by stop.CloseVolume, which is the whole original stop volume. The existing comment admits this: 10 - 50 gives -40, and the loop only ends because the value is no longer positive. The targets branch has the same pattern with target.CloseVolume.

The resized order takes exactly what was left, so I set volumeToCloseLeft to 0 in both branches. Subtracting the resized quantity would also work, but that depends on how TotalQuantity is computed, and assigning zero states the intent directly. Whether anything after these loops reads volumeToCloseLeft, or whether the target pass starts from it, still needs a look. Tests should cover a close of 10 against stops and targets of 50. The remainder should end at 0, later orders should stay untouched, and stopsVolumeClosed and targetsVolumeClosed should match the resized quantities.